The signer console cannot be built. The generated licence-service proxy it depends on is incomplete: it has no client type or service contract for the signing call, and some message types refer to body types that do not exist. Also, the list of licensing servers is fixed in the code, so the tool cannot be pointed anywhere else. It should build again, contact each configured server in turn, and accept a semicolon-separated server list from the LICENSE_SERVERS environment variable. That lets the tool be exercised end to end against a local stub instead of the production servers.

In the proxy file, the message contracts such as GetLicense2Request, GetLicense2Response and the SignHashBytes request and response types are declared, along with SignHashBytesResponseBody. There is no service contract interface and no client class. LicenseFetcher constructs a LicenseServiceSoapClient from LicenseServiceSoapClient.EndpointConfiguration.LicenseServiceSoap, so that reference cannot resolve. The GetLicense2 message classes probably also name body types (GetLicense2RequestBody, GetLicense2ResponseBody, and a LicenseDiagnosticResponseBody) that are never declared. That is enough to stop the build.

The fetcher already loops over a list of server URLs, logs "Contacting licensing server: " with each one, and wraps each attempt in a try. But it builds the client from the endpoint configuration alone, so the server variable never reaches the client. Even with a client type in place, every pass of the loop would hit whatever single address that constructor assumed. I want the client built from the endpoint configuration plus the remote address. That way each iteration really talks to a different server. I will make that the only constructor, rather than also keeping a constructor with a built-in default address. A default would let the loop silently ignore its input again.

I am keeping the contract minimal. The interface gets one operation, SignHashBytesAsync, with the action under the service namespace and ReplyAction "*", because that is the only call the fetcher makes. The client adds a convenience overload taking the hash bytes, the authentication key, the two customer-info strings and the requested expiry date. It wraps them in SignHashBytesRequestBody and forwards them to the channel. The missing body classes become empty data contracts in the same namespace. Nothing calls the GetLicense2 or diagnostic operations, so filling them out would add surface without a user.

GetBindingForEndpoint returns a BasicHttpBinding with Transport security mode, since every configured address is https. MaxBufferSize and MaxReceivedMessageSize are both set to int.MaxValue. Any configuration value other than LicenseServiceSoap throws InvalidOperationException naming the endpoint. The enum has only that one member, so the throw is just a guard.

In the fetcher, the server list comes from LICENSE_SERVERS split on ';', and falls back to the existing three hard-coded URLs when the variable is unset. A trailing semicolon yields an empty entry. Building an EndpointAddress from that probably throws, which the per-server try should absorb, though I still need to confirm that the catch logs and continues. A server that refuses the connection must likewise fall through to the next entry rather than end the run.

Tests should run the built program as a user would. With fewer than four arguments it prints the usage line "ApplicationSignerConsole ExeName AuthString Info1 Info2 [Expiry]" and exits 0. A missing executable prints "Missing executable: '...'" and exits 2. An expiry that is not a date prints "Error occured" and exits -1, which the OS reports as 255. The important case starts a local stub server on a free port, which writes a certificate file. The test sets SSL_CERT_FILE to that file so the client accepts the stub's certificate. It then lists a dead port first and the stub second in LICENSE_SERVERS. That should show both servers contacted in order, the first failing to connect and the stub answering with a refusal. It should also show how the program reports that refusal.